In the offline league war, the rival league holds only its start grid, and no grid on the map has a defending team. The PVP side of the war therefore cannot be reached: there is no rival team to tap, attack, or lose to. Attack results are whatever the client reports, and team panels label every team as the player's own. The goal is for the rival to defend a grid near its start with a team of a server-made player at about the player's level. Attacks on that team should be judged on battle power, so a weak team loses and the grid stays the rival's, while a strong team wins and takes the grid.

NewLeagueWarGrids builds one grid per TerritoryWarData row. The first grid goes to the player's league and the last to the rival, and every other grid is empty of teams. The only entry in leaguePlayer is the player. In OnLeagueBattleSetGridAtkPacket, resPacket.result is set to !attack || packet.result, so whatever the client reports decides the outcome. A reported win on a grid the league does not hold takes that grid. The grid-state response also fills every LeagueBattleTeamData with the player's own nickname and own = true. Because no rival team exists anywhere, the PVP branch of the client never runs.

I'll give the rival a defended grid. I'll use the second-to-last id, which sits next to its start, and I'll only do this when there are more than two ids, so a tiny table never hands over the player's start. A new helper, AddLeagueWarRivalTeam, reuses the arena's NewServerRival at GetPlayerTeamLevel(). That matches the arena's difficulty instead of inventing a new scale. The helper adds the rival to leaguePlayer under LEAGUE_WAR_RIVAL_ID and puts a LeagueBattleGridTeam on the grid using the rival's first two partners. Their totalPower is the sum of those two partnerPower values, and the rival's id serves as both playerId and teamId. Since the helper calls instance members, NewLeagueWarGrids has to stop being static. Callers probably need a quick check, though any instance call site keeps working.

For judging, I could trust packet.result the same way PVE does, but the client expects the server to decide PVP and show both powers. So when an attack hits a grid that the league does not hold, I'll look up the team whose teamId matches packet.teamId. If I find one, myResult.totalBasic is the sum of GetMyPartnerTotalAbility(x).battlePower over the player's partners listed in packet.partnerId, and pkResult.totalBasic is the team's totalPower. The attacker wins only when its power is strictly greater, so a tie goes to the defender. I'll guard partners against null. If no rival team matches, won falls back to packet.result, and PVE and the GridResult action behave as before. That capture condition then uses won in place of packet.result. The existing capture code already clears gridTeam, so a won fight removes the defender. The broadcast action should carry rivalPlayerId so the client can show whom it beat.

The grid-state response needs each team's real owner. I'll take the name from the leaguePlayer entry whose playerId matches the team's playerId, using an empty string if there is none. own should be true only when team.playerId is the local player's id. Without this change, the rival's team would show as the player's own, and the client would probably offer the wrong buttons.

Edge cases: packet.partnerId may name partners the player doesn't have. Those simply add nothing, which makes the attacker weaker rather than causing an error. wpCostAttack is still charged on a lost PVP attack, the same as on a lost PVE attack. The rival's power depends on GetPlayerTeamLevel and the partners NewServerRival picks, so a single weak partner should lose and a full auto team should win. I still need to check that this ordering holds in practice.

The test should run the whole flow at grid 2. The grid starts in the rival's state. An attack with only the weakest partner shows an attack power lower than the defence power on the PVP pane, and the grid stays the rival's. Attacking again with the auto team shows the attack power higher, and the grid becomes the league's. The test harness also needs its animator blanks to carry the controller transitions that the PVP view waits for before returning to the map.